The tutorial logic in GamePlayUI hard-codes game rules as bare numbers. It uses 40 as the level gate for the sixth tutorial step, 80 for the seventh, and skill ID 7 as the rebirth/prestige skill when deciding whether the player has prestiged. The same values are repeated as literals in the PvP buttons, the player info panel and elsewhere. If one value is tuned in one place and not the others, the tutorial falls out of step with the real unlocks. The tutorial checks should read from the same shared configuration as the rest of the game.

Right now GamePlayUI opens the sixth tutorial step once m_TutorFinishedArray[5] is false and the hero's m_Level is at least 40. It opens the seventh once m_TutorFinishedArray[6] is false and the level is at least 80. ifNotPrestiged() returns true while GetSkillInfoByID(7).m_Level is 0. The same 40 also gates the PvP popup in MenuController and OptionToolPanel, and PlayerDetailedInfo reads skill 7 for the rebirth count.

I'm moving all of these to named constants on ConfManager: PVP_LIMIT_LEVEL, RELIVE_LEVEL_MAX and RELIVE_ID. Alongside that, the 50000 hero type ID in SoldierItem and WakeUpButton becomes PlayerData.HOSTER_ID. I'm using static constants and not fields on the ConfManager singleton instance because these are fixed rules, and the call sites compare against them directly. The constant values must be exactly 40, 80 and 7, or the tutorial steps will fire at different levels. The comparisons stay >=, so a hero at exactly 40 or 80 still qualifies. I probably need to sweep the project for other stray 40, 80, 7 or 50000 literals that carry the same meaning, because any I miss will drift later. A test should pin down three things: step six starts at level 40 and not 39, step seven starts at 80, and ifNotPrestiged flips once the rebirth skill's level rises above 0.